The progress dialog in the PSP_SAVEDATA_BANK namespace keeps its background job in a private field whose casing is awkward: it starts "bG", with a stray capital G. This does not follow the usual lower camel case for private fields, and it reads like a typo next to the public BGWorkObj property. The field should be renamed to the normal camel-case form so the code reads cleanly and is easier to maintain. Behaviour, the public property name and the dialog's results must not change.

The form holds its job in a private BGWorkerBase field. The BGWorkObj property gets it and sets it. On set, the field is handed the BackgroundWorker and the progress bar, and its Message goes into the label. The backgroundWorker event handlers pass DoWork, ProgressChanged and RunWorkerCompleted on to it. The closing handler calls its FormClosed with the owner. The field is spelled bGWorkObj, with a capital G in the middle. That looks like a slip and does not fit the camel-case style of the other fields, label, progressBar and backgroundWorker. I want it to be bgWorkObj.

The fix is a plain rename of the field and every place that uses it. The public property keeps the name BGWorkObj, so callers that set it before Shown are not touched. I will not drop the field in favour of an auto-property. The setter does real wiring and the handlers call the field directly. An auto-property would change more than a name and would muddy what is meant to be a style-only edit. I also keep the existing comments as they are: exceptions in DoWork are logged rather than rethrown, and the job has to leave a bool in e.Result.

What I must make sure of is that no use is missed. These are the getter, the setter's four lines, the three worker handlers and the FormClosed call inside the Owner != null check. The field is private, so nothing outside this class should refer to it by name. The designer half of a partial form class could, though, so I still need to search the whole project for the old spelling. There is no new behaviour to test. A clean build plus one run of a progress job that ends in OK and one that ends in Abort shows the wiring still works.